Every launch hands the player a huge amount of free currency, on first run and on every later start alike. That breaks the in-game economy, because coins stop being worth earning. Players should start with no bonus and keep only the currency they have actually earned.

At startup, Game checks whether the app has launched before. On the first-launch path it sets "LaunchedBefore", saves, stocks Sport and then calls AddCurrency(11111111). The else path for returning players makes the same AddCurrency(11111111) call. After that, both paths call AddXP(0) and AddFriends with the saved friends count. So every start, first or not, adds 11111111 coins. It looks like a testing grant that was never taken out, and it makes victory rewards such as CoinsVictory meaningless.

I am passing 0 on both paths rather than deleting the calls. AddXP(0) shows the pattern: these calls probably also refresh the displayed totals from saved values, so keeping them with a zero amount keeps the UI in sync. That is an inference, and AddCurrency still needs a look to confirm it. A test should check that launching, first time or repeat, leaves the stored coin balance unchanged. Existing saves that already hold inflated balances are not addressed here.